Startup messages from the VS package, such as the build identifier and how long initialization took, are written through an old logging entry point. They should go through the project's current logger, so that all diagnostic output follows one consistent path.

At the end of startup, the package computes startupTime from DateTime.Now minus startup. It then writes two messages, the "ObraVik build 5.2.15.1452" line and "Startup initialization took {0:f0} msec", through Logging.Instance.LogMessage. Logging appears to be moving to a static Logging.Logger with a Log method. If so, this call site is one of the places still bound to the older singleton API, and it has to be updated or it will stop compiling once that API changes or goes away.

I'm keeping the messages and their string.Format formatting exactly as they are and only switching the call to Logging.Logger.Log. That keeps the log output readable in the same way. I still need to check that Logger.Log accepts a single string and writes to the same destination LogMessage used. I also need to find other uses of Logging.Instance across the project. A test should pin down that both startup lines still appear in the log after initialization.